Several pieces of the shared customer add-on logic have no tests: deciding whether a line carries a given service type, copying a line's SKU number into its extra field, and working out the dealer taxes of a setup charge. Pricing code around these is being reworked, so I want their current behaviour pinned down now. That covers lockout codes matching by prefix, stale SKU values being cleared, and setup charge taxes coming from the quote or from the client's tax code, so that a regression shows up in the test run rather than on a customer's quote.

The shared helpers in VALDENORShared already have a test that parses the SKU extra field, but nothing checks the three steps the add-ons lean on most. HasServiceType reads the service code held in a line's extra field at index 4 and compares it with a ServiceTypeSetting. SetSKUEntryExtraFields walks a line item master and writes each line's SKUNumber, taken from its ExtraDataClass, into extra field 10. UpdateSetupChargeTaxPrice fills DealerTax1 and DealerTax2 on a setup charge according to its DealerTaxable setting. Pricing code is moving into shared helpers elsewhere, so these calls are the likeliest to change quietly. I am adding tests to the existing class rather than opening a new one.

For service types, one line coded "LK12" is enough to cover the matching rules. A plain setting with code "LK" must not match, because an ordinary code has to match exactly. The same "LK" marked IsLockout must match, so lockout codes work as a prefix. A setting of "LK12" must match exactly. These three assertions describe the rule without tying the test to how the comparison is written.

For the SKU copy, the edge case that matters is a line with no SKUNumber whose extra field 10 already holds an old value. The expected outcome is an empty string there, not the old value and not null. A second line that does carry "A1" has to come out with "A1". Putting both lines in one master also checks that the loop reaches every line.

The setup charge tax test is the heaviest, because the tax code path reads ClientsTaxCodes from the local database. I build a real application object in a fresh temp folder, copy LocalDatabase.sql next to it, write a minimal settings file with empty appSettings, and insert one tax code row (ID 4, Tax1 7.5, Tax2 2) through SQLite. I copy the script from the test assembly's folder. HelperClassesTests instead walks up to the client application folder, so I still need to check that the script is actually copied to the test output. A quote with Tax3 5 and Tax4 3 and no ClientTaxCodeID feeds a charge taxable on Tax1 only. After setting ClientTaxCodeID to 4, a second charge taxable on both taxes is priced.

The assertions pin down the rules. Without a tax code, DealerTax1 comes from the quote's Tax3 (5), and DealerTax2 stays 0 because that charge is not taxable on the second tax. With the code set, both taxes come from the client tax code row (7.5 and 2), not from the quote. If these numbers ever change, the test should fail and make me look again, not be loosened.